The game tests cover booting to the main menu, the academy, combat training and starting a new crew. They never exercise saving a voyage and continuing it later, so a broken save or load path would go unnoticed. Add tests that play a short voyage, save it from the escape menu, disconnect to the main menu and load it back, checking that credits, galaxy seed, sector, ship name and fuel come back. Also cover how the load menu handles an outdated save and a truncated one. Separately, the voice chat question is timed from game start, not from entering a game, and the shared test steps should reflect that.

Right now the shared helpers treat the voice chat question as something that shows up when a game starts. `ChooseClass`, the academy test and the combat training test all wait for `PLVoiceChatActivationMenu`, click "DISABLE\nIn-Game Voice Chat", and only then go on. In the academy and combat training tests, a fixed `Game.Frames(50)` follows. A save-and-reload test would pass through the game twice, yet that question is only ever answered once. If I keep waiting for it inside `ChooseClass`, the second pass through would hang until the 1000-frame limit and fail with "the game did not start".

As I understand it, the question is timed from the start of the program, about 15 seconds in, and has nothing to do with entering a game. In the offline boot the question comes soon after analytics is turned off. So I move the wait and the click into `ToMainMenuOffline`, just after "Continue With Analytics OFF" and before the assertion that no menu is on top, and I update its comment to say so. After that, `ChooseClass` waits on something that actually signals the game is ready: `PLUIClassSelectionMenu.Instance.Visuals.activeSelf` together with `!PLLoader.Instance.IsWaitingOnNetwork`. The academy and combat training tests drop their fixed frame count and wait until `MyLocalPawn` is set and the loader is no longer waiting on the network. Polling a state is less fragile than a frame count, and those tests already assert both conditions afterwards.

The main new test starts a crew named "Endeavour", sets credits to 1234 and fuel capsules to 7, and records the seed, hub ID and sector type. It then saves through the escape menu. It types "voyage1" into the InputField of the dynamic menu, clicks SAVE, and checks that Saves/voyage1.plsave exists under the data folder returned by `Game.Boot()`. Then it disconnects and waits for `Player.Program.MainMenuOpen`. It checks that there is no room and no player ship, so that anything found afterwards must have come from the file. Next it opens Load Game and finds exactly one row labelled with the file name. Clicking that row should fill in the ship name and leave OnlinePlay off.

One edge case sits in the middle of this test. Turning OnlinePlay on while offline and pressing Engage should bring up `PLOfflineModeMenu`. Choosing "Continue in offline mode" should return to the load menu and keep the player offline. After that I press Engage again, pick a class, ready up, and compare every recorded value. I also check that the ship is a `PLIntrepidInfo` with the saved name. I give the load menu a few frames before the second Engage, because I'm not sure it is ready right away. Whether 60 frames is really needed is something I still need to check.

To list the rows I use the Buttons whose direct parent is `LoadUIGrid`, so that buttons nested deeper are not counted, and I read each row's label from its "Text" child.

The second test writes save headers by hand before boot. The layout is the format version, then 12 as the galaxy format version, then the time as DateTime binary, then a seed. One file uses version 27 and should show up labelled "(OUTDATED VERSION)". Clicking it should show `PLErrorMessageMenu`, and Confirm should return to the load menu. The other uses version 60 but has nothing after the header. I expect reading it to throw EndOfStreamException out of the click handler, leave GameInfo inactive, and join no room. That exception pins down what the code does today; I'm not claiming it is how it should behave. The header layout and the value 60 still need checking against PLSaveGameIO before I rely on them.